Some local names in the TimeTracker task and appointment code mislead the reader. The variable that adds up hours for TTTotalWork is called actWork, which suggests actual work, though actual work is set to zero right next to it. The day loop counter is i, the work text is called hours, an XML point node is dl, and the active task inspector is passed. Two catch blocks also keep a one-use temporary for the method name. I want clearer names, with behaviour left exactly as it is, so the work-hour bookkeeping is easier to follow and harder to break.

This is a readability pass. The behaviour must stay the same. The PSTaskDays builder walks from taskSD.Date to taskFD.Date. For each day that TPCheckDay accepts, it adds a point and increases a running total. That total goes into both TTTotalWork and TTRemainingWork, while TTActualWork is set to 0. The total is called actWork, which reads as actual work, the one value it is not. That name is the main problem. A maintainer who sees actWork assigned to TTTotalWork could easily "fix" the wrong line. I'll call it totalWork. The comment inside the loop, about keeping the "420000"/7 and "480000"/8 pairs in step with the hours added, names that variable, so it needs the same update.

Inside the same loop, the counter i is a date, so day is clearer. The string hours is the text written into the work element, such as "480000". It is not a number of hours; the separate duration holds 8 or 7. Calling it hours mixes the two up, so workText fits better. Everything the loop does stays the same: the bounds, the TPCheckDay arguments, the one-day branch adding 8, the last day of a multi-day task getting 7, and the XML element order.

In the delete routine, the loop over xRoot.ChildNodes walks point elements, since the builder wraps each day in point. So dl becomes point, and the comment above it that says "data line" should say point too. The result of UserProperties.Find is reused for PSAssnUID and then PSStop. findRetVal says nothing, and foundProperty says what it holds. The null checks and the values assigned (String.Empty and false) stay the same.

In the method that picks the task to add, passed holds the TaskInspector returned by FindInspector for the active inspector. activeTaskInspector says that. Its null check leading to return, and the read of SubjectText, keep the same logic.

The two catch blocks each store GetCurrentMethod().Name in cMethName and use it exactly once in Log.AddLog. I can put the call straight into the argument. GetCurrentMethod still runs inside the same method, so the logged name doesn't change. The message strings must stay character for character, including the existing wording. These blocks still read taskItem.UserProperties["PSProjectName"] while building the message. I'm not touching that here, because this pass is only about names.

All of these are locals, so nothing outside the file should reference them, and no other changes are needed. A sensible regression check would pin the PSTaskDays output and totals for a Monday-to-Wednesday task with every day available. That gives three points, work texts of 480000, 480000, 420000, and 23 in TTTotalWork and TTRemainingWork. Add a one-day task giving a single point and 8, and a case where TPCheckDay rejects a day, which should leave that day out. For delete, check that the appointments listed in each point's app_list still get PSAssnUID cleared and PSStop set to false.